The article service tests build the same "bong-da" football category under a "the-thao" parent, with identical code, type, complete code, name and path, and save it to the in-memory category repository. That setup is copied into more than one test. Anyone who edits the fixture has to change every copy and keep them matching, and the repeated block makes it harder to see what each test is actually checking. The goal is a single shared setup that these tests reuse, with no change in what any test asserts.

Right now SaveArticlesNodes_AddsTheParentCategoryRelationOnceAndReportsHotFix builds a CategoryBaseModel inline. It takes a fresh Id, the given parentId, Code "bong-da", Type "news-category", CompleteCode "tin-tuc/the-thao/bong-da", the matching CompleteName, and a CompletePath of root/{parentId}/self, then saves it through host.Get<InMemoryCategoryRepository>(). A second test further down, the one that builds an ArticleUpdateRequestModel by id alongside an unflagged article, repeats that block character for character. The two copies can drift apart without anyone noticing, and that matters because the parent-relation behaviour depends on CompletePath containing the parentId.

I'll pull the block into a private instance helper in the test class. It takes appId and parentId, saves the category and returns it, because both tests go on to use category.Id and pass the category to Article(category). Each test still creates its own appId and parentId, since the parent id also appears in the assertions about parent relations. A fixed parent id inside the helper would hide that link. The helper has to be an instance method rather than static because it needs the primary-constructor host. A short doc comment will say what it builds, since the Vietnamese codes aren't obvious at a glance.

This is a pure refactor, so no new test is needed. The existing tests have to keep passing with the same assertions. The Guid.NewGuid() for the category Id still runs on every call, so each test gets a distinct category just as it does now. Any other test in the class that builds the same category inline is probably worth switching over too, but I'll check before touching it.